When a line is shown with WaitUntilFullyShown enabled, the dialogue view moves on after a single frame instead of waiting for the text to be fully shown. Separately, a line with no talker can throw on the name colour. Both should be fixed so dialogue paces correctly and does not crash.

In the wait block, the check uses `if (!IsFullyShown)` and yields null once. The comment inside it admits this waits one frame only, so the coroutine goes on long before the text has finished revealing. Changing it to a loop on `!IsFullyShown` makes it yield every frame until the text is done. I also guard on `m_Showable != null`, since `IsFullyShown` probably reads from it. Without that guard, a missing or destroyed showable could leave the loop spinning forever. A test should pin down that the coroutine does not go on while the text is still partly shown, and that it ends when `m_Showable` is null.

In the name branch, `m_LocalisedNameText` is already set through `talker.Ref()?.characterName`. But `m_NameText.color` reads `talker.nameColour` directly, which probably throws when talker is null or destroyed. I use `talker.Ref()?.nameColour` and fall back to the text's current colour, so the name keeps its old colour and nothing throws.